When a popup's Yes or No callback opens another popup, the new popup is closed straight away. That breaks chained confirmation dialogs. Clicking Yes or No should close the current popup and leave any popup opened by the callback visible.

Right now NoBtnClicked and YesBtnClicked play the click sound, call NoBtnDelegate or YesBtnDelegate if one is set, and only then call HideMenu. The existing comment already warns that a callback may open another popup only if that popup survives the hide that follows. In practice it probably does not: the same PopUpMenuScript instance is likely reused, so HideMenu closes whatever the callback just showed. The fix is to call HideMenu before invoking the delegate in both handlers. The click sound still plays first. I'll update the comment to say the callback now runs after the hide.

I'd rather reorder than add deferred or coroutine-based hiding, because a plain reorder is easy to reason about. OkBtnClicked probably needs the same change, and I should check how HideMenu resets state. If it clears the delegates, I'd have to copy them into locals before hiding. A test should open a second popup from the Yes and No callbacks and check that it stays visible.